VectorMath.MatrixFromVector returns a wrong matrix when the target vector points exactly opposite to the up vector: the result does not turn up onto its negation. Building orientations for downward-facing (or otherwise reversed) directions breaks. It should produce a proper half-turn for this case.

In the branch of MatrixFromVector that handles the reversed case, the code takes the axis as Cross(-up, vector) and the angle as Acos(Dot(-up, vector)). When vector equals -up, that cross product is zero and the angle is zero. The next step divides the axis by its length, which is zero, so the matrix probably comes out as NaN or as a no-op rotation. Neither maps up to -up. No axis can be derived from the two vectors themselves because they are collinear. So I pick any axis perpendicular to up, namely the cross of up with the Y unit vector, or with the X unit vector when up has no X or Z component, and I rotate by exactly pi. The existing unit-length normalization still applies afterwards.

The tests need to cover both choices of helper axis. I check that Apply(up, MatrixFromVector(-up, up)) gives -up. I also check the same call with x as the up vector, since that probably takes the other branch of the perpendicular choice. Both results are compared with Near.